The dialog with the credential picker and the Connect button no longer builds against the current common library and API. It still refers to old names: the StoreManager import, the Configuration topic, the LD credential object types, the Cancel standard string, and the Valid validation result. Those names were renamed or reorganised in the shared code. The dialog needs to use the current names so the project compiles again. Its credential tree must still list the stored credentials with the right icons, and its Cancel label must match the other dialogs. Until this is fixed, the controls assembly cannot be built.

Right now the constructor builds a TreeNodeHelper for TopicTypes.Configuration and copies the subtree under ObjectTypes.LDCredentials. It puts a None node first and then adds the copied credential nodes. It takes the tree's ImageList from the Configuration node type collection. The double-click handler accepts only nodes whose ObjectType is LDSerialCredentials or LDUserCredentials. LoadResources sets the Cancel text from StandardStringTypes.Cancel. ShowProperties_PreValidateNewData returns ValidateResults.Valid. None of these names match the shared code any more, and the sibling dialogs and controls are being moved to the new names at the same time.

The cause is a rename in the common library and the API, not a change in behaviour. StoreManager is now imported with a static using, so it is probably a type now rather than a namespace. The credential topic is RemoteDesktop. The credential root is jalraLia_Credentials_Root, and the leaf credential types are jalraLia_CredentialsPublic and jalraLia_CredentialsPrivate. The Cancel string is StandardStringTypes.ButtonCancel. The accept result is ValidateResults.OK. The credential properties control uses the same topic and root, and it rejects jalraLia_CredentialsFolder, so I can take these as the intended replacements. The connection dialog also moves to ButtonOK and ButtonCancel and to RemoteDesktop.

I am mapping each old identifier to its new name one for one, not reworking how the picker is built. The logic itself is fine. It makes a tree copy restricted to the credential root, takes that root's child nodes, and filters selection by leaf type. Another option would be to switch this dialog to the AdvTree combo used in the dock control. That would change the UI and go beyond what is needed to compile, so I am leaving it out.

There are a few edge cases. The tree copy and the ImageList must use the same topic, TopicTypes.RemoteDesktop. Otherwise the image indices on the copied nodes would point into the wrong collection. So the ImageList source has to change along with the TreeNodeHelper topic. The None node still has no tag, and the double-click handler still recognises it by its text, so it keeps mapping to id 0. The type check has to cover both the public and the private leaf types. Folder nodes and any other type must keep leaving the current selection unchanged, as the comment there says. The pre-validation must still always accept, so OK keeps that meaning, assuming OK is the accepting value.

Some things still need a look. Other references in this file to the old StoreManager namespace members should resolve through the static import, but I should check that they do. The code that maps the selected credential text back to an id may also depend on the old object types. The protocol combo in the same area uses module icons, and those names should be checked too.

Beyond a clean build, a test should check four things. The picker lists None followed by the stored credentials with their correct icons. Double-clicking a public or a private credential fills the text box and closes the drop-down. Double-clicking a credential folder leaves the selection unchanged. The Cancel button shows the same standard text as the other dialogs.